The shell class and the movement code are harder to read than they should be. A field is named after a single collider but holds an array. A method parameter is called just "param". One boolean assignment uses a redundant ternary. I want clearer names and expressions, with no change in game behaviour.

Shell looks up the GameObject named type + "Shell". It caches that object's transform, its SpriteRenderer and every Collider2D on it, storing the colliders in an array field called collider2D. ShellEnabled(bool param) sets the renderer's enabled flag to param, then loops over the array and sets each collider the same way. The name collider2D reads like one component, or like Unity's old Component property, when it is really a collection, so I'm renaming it to colliders. The parameter becomes enabled, because that says what the value means.

Both names are private to the class or local to the method, so nothing outside should break. The one thing to check is whether any caller passes the argument by name; that would still need a look. The renderer field keeps its name for now. Separately, in MovementManager, isHiding ? false : true is just !isHiding, so I'll simplify it. A test should confirm two things: ShellEnabled(false) disables the renderer and all colliders, and ShellEnabled(true) restores them, including when a shell has more than one collider.